When the town hall a peasant is carrying gold back to gets destroyed on the way, the miner breaks: it errors or gets stuck holding the gold. It should instead take the load to another town hall if one is left, or stop its trips, just as choppers should with wood.

In the ReturningResources state, MineBehavior checks `_townHall.gameObject != null` before walking to the hall or entering it. Once the hall is destroyed, reaching through the dead component to its gameObject probably throws instead of yielding null. Unity's overloaded comparison on `_townHall` itself is the reliable test, because it already reports a destroyed component as null. The check also has no else branch, so even a false result would leave the peasant in ReturningResources, doing nothing every tick with the gold still in hand.

I'll test `_townHall` directly. When it is gone, I'll set the state back to Idle. Idle already picks a town hall for the load, so it can find the nearest one left or end the behaviour when none remain, without a second search here. ChopBehavior has the same gap in its ReturningResources state and needs the same early switch to Idle.

A test should send a chopper and a miner home loaded, destroy the hall mid-walk, and then require both the wood and the gold totals to reach 10 with no engine errors.